The chart data dialog has two problems. When no data range has been saved yet and the user types a non-empty range into the range edit box, the host is never told the range changed, so the new range is silently ignored. Separately, deleting a series from the series list can remove the wrong series' stored data, because the data is located by the series' tag rather than by its place in the list. Once series have been deleted and added, those two no longer line up. Both should behave correctly: first ranges must reach the host, and deletion must drop the matching data.

In the range edit handler the checks form one if / else-if chain. The first branch covers the case where `ID_RANGES` does not exist yet. Its comment says non-empty text falls through without notifying the host. Because the `ChangeDataRange` call sits in a trailing `else if`, it can only run when a range already exists and differs from the text. So the very first range a user enters is never validated or sent. I will make the `ChangeDataRange` check a standalone `if`. Empty text with no saved range still returns early, and text equal to the saved range still returns. Everything else, including a first non-empty range, then goes through `IsValidChartFormula` and on to the host. I will update the comment to say that only empty text returns without notifying.

In the delete handler, `DeleteSeriesData` is passed `curId`, the series tag, and uses it as an index into `seriesDatas` when shifting later entries down. The host callback `DelSeries` already receives `selected`, the list position. `m_AddBtn_Commanding` gives a new series the tag `itemCount`, which equals its position when it is added. After a deletion, tags and positions probably drift apart, and the shift then starts at the wrong entry. I could try renumbering tags after each delete, but passing `selected` is simpler. It is the same index used for `RemoveItemAt` and for `DelSeries`, so the list, the stored arrays and the host all agree. I will also fix the comments in `DeleteSeriesData` and the add handler that describe tags as positions.

Tests should cover two cases. First, entering a range when none is saved fires `ChangeDataRange` once the formula is valid, while empty text fires nothing. Second, adding several series, deleting a middle one, adding another and deleting again leaves `seriesDatas` matching the visible list order.